Three utility helpers fail on ordinary inputs. The base-class search in processEnum can miss a match when a reference points to something that is not itself a class, so inheritance checks answer wrongly. The void-type check crashes when the model has no language helper for the requested language. Collecting template parameter bindings for a member crashes when its containing class is not instantiated. All three should return sensible results and not throw.

In processEnum, each SciReference's ReferencedElement is taken as a plain SciElement and compared straight to baseClass with Equals. If the referenced element is not the SciClass itself, probably a wrapper or an instantiation, that comparison fails even when it stands for the base class. I plan to pass it through the existing getClass helper, so e becomes a SciClass or null. The existing null guard then also skips references that do not resolve. I still need to look at how the rest of the loop uses e, and make sure anything that relied on its being a SciElement still compiles and behaves the same.

In the void check, sciModel.GetLanguageHelper(lang) is dereferenced with no null check, while the nearby helpers guard against a null result for an unknown language. I'll add the same guard. I'll keep the fall-through to the msil/csharp "System.Void" checks, so those languages still work without a helper. In the template-binding code, getInstantiatiedParams(scl) returns null when the containing class is not instantiated, and the foreach throws. Guarding the loop with d != null means no bindings come from that class, while res is still created. Tests should cover a reference that resolves to the base class only through getClass, an unknown language name, and a member of an uninstantiated template class. The last one should give an empty dictionary, not an exception.